The tests have no way to simulate the phone losing its network connection to the stub REST service. Offline behaviour such as failed requests, retries and queued work therefore goes untested. Tests should be able to switch the service unreachable and back on demand.

Today the test helper builds the stub service through Stubs.Service.Program.Build, binds it to 127.0.0.1 on a random port, starts it once, and publishes the URL in CALLERA_SERVICE_URL. After that it always answers, so nothing in the tests can make the app see a dead network. Stopping and restarting the app between tests is not a good option. Restarting would probably pick a new port, and the environment variable and the cached Url would then be stale.

Instead I add a static volatile bool Offline, and a middleware registered before StartAsync that calls ctx.Abort() while the flag is set and passes the request on otherwise. Aborting drops the connection at the transport level. That is closer to having no network than returning a 5xx, which the client would treat as a server reply. The flag is volatile because test threads set it while Kestrel threads read it. Because the flag is static and shared, tests that turn it on probably need to reset it afterwards so later tests are not affected. A test should check that a request fails with a connection error while Offline is true and succeeds again once it is false.